Every test run feeds the engine the shipped Resources folder next to the host binary. A test therefore cannot change a single data file, such as a config line naming a newer version, without editing the shipped copy that all tests share. I want each data folder to be able to hold its own Resources files. Those files should replace the shipped files of the same name for that run only, so each test can set up its own data without touching the shared set.

Right now the setup always sets Engine.ResourcesFolder to the Resources directory under AppContext.BaseDirectory, whatever dataFolder the test passed in. A test such as one that rewrites config.txt has nowhere to put its changed copy. Editing the shipped file would leak into every other test, and probably breaks tests that run in parallel. Pointing ResourcesFolder straight at the data folder's own Resources is not enough either, because it would hold only the one changed file and everything else would go missing.

So I'll build the merged set inside the data folder. If dataFolder has no Resources directory, I return the shipped path unchanged, which keeps the common case cheap. Otherwise I copy every shipped file, keeping relative subpaths, into a merged-resources directory. Then I copy the data folder's own files over them with overwrite on. Creating each file's parent directory handles nested paths. A test should give one folder a modified config.txt and check that the engine reads the change, while a folder without Resources still gets the shipped files.